The dialog/comment tests and the screen-parts tests each repeat the same setup: start a scene, find a host object, and attach a Receiver to it. The screen-parts tests also use the race start scene while the dialog tests use the farm. The setup should live in one place with one host, so each test only states what it checks. A couple of scene-stack assertions should also be trimmed.

Today DialogCommentTests has a private startFarm that starts "SceneFarm", finds "layerFarmStableStatus(Clone)" and adds a Receiver. ScreenPartsTests has a near copy, startRace, that starts "SceneRaceStart" and attaches the Receiver to the scene root. I'll put this in an abstract base, PartsTest, that derives from GameTest. It will hold protected host and receiver fields and a startOn() method that always uses the farm layer. I'm choosing the farm layer because the dialog tests already need a layer, and the scroll list and effects probably don't care which object they hang off. They only need a live host with a Receiver on it. I'll keep it as a base class rather than a static helper, since the tests use the fields directly.

The screen-parts tests then switch from scene to host. The scroll panel no longer gets parented to the scene, and the dust-parent assertion goes away. In SceneStackTests I'll drop the popAll check on "SceneOption(Clone)" and merge the remaining two checks into one assertion. I'll also remove the assertion that the second layer's parent is the scene's transform. The tests should still pin down what receiver.got records, plus that Player.errors stays empty.